Fetching the list of carriers (Speditionen) from an fcSpedition object fails today, because GetSpeditionen only throws "not implemented". Callers need the carriers that match the object's fields, sorted by name, filled into the array they pass, with the count returned, so screens that pick or show a carrier work again.

Right now GetSpeditionen(sSpeditionen_p) throws NotImplementedException, so any caller that wants the carrier list crashes. It has to query SYSADM.S41SPEDITIONEN and fill the caller's array. The class already has GetFrom, GetWhere and GetIntoLocalArray, which build the column list, the filter from the object's fields and the INTO targets. So I reuse them rather than hand-writing column names. That matches how the sibling classes build their lists: fcZeiterfassung.GetZeiten uses a locals context plus GlobalDefinitions.SelectInto with a per-row callback. The context object holds the array, counter, handle, table and where text, which the binding needs.

I add the WHERE clause only when GetWhere returns something non-empty, so an empty filter lists all carriers. Rows are ordered by NAME1. The callback just increments nCount_f, and that count is returned, so zero rows gives 0. I pass 10073 as the error code, next to the 10070–10072 numbers used in fcZeiterfassung. A test should check the sort by name, that the filter is honoured, and that the count and array size agree. It should cover both an empty filter and one that matches nothing.